The life-support code repeats the same limits as bare numbers in many places: full health (21600, also written as 6*3600), the one-hour critical threshold (3600), full air (64800) and the full suit filter (21600). Two of these share the value 21600 but mean different things, so a reader cannot tell them apart, and retuning any limit means hunting down every copy. Some local names also mislead: a suit object called "air", and a flag called "exposed" that is true when the crew can breathe. Each limit should be defined once and the names should say what they mean, with no change in behaviour.

Today the scenario hard-codes its limits. The step-limit fallback uses 21600 when no crew member has positive health. HealthFraction divides by 6*3600. The critical notice fires at Points <= 3600. AirFraction and the air-status text use 64800. Loading passes 21600 as the bound for both "hp" and the suit "filter", and the codec passes 64800d for "air". DeadlyEva already has a FilterMaximum of 21600, but its own Filter field still starts at the literal. The constants that mean "health maximum" and "filter maximum" happen to share a value, and the literals hide which one each site means.

I want one named constant per concept: DeadlyHealth.Maximum, DeadlyHealth.Critical, DeadlyAirState.AirMaximum, and the existing DeadlyEva.FilterMaximum. Every literal then points to the right one. The fallback and the "hp" bound become the health maximum. The "filter" bound becomes FilterMaximum, since that field really is a filter. HealthFraction uses the health maximum. AirFraction, the Clean/Deteriorating/Dangerous choice and the codec's "air" bound use the air maximum. The critical check uses Critical. I could put the values in a shared options or tuning class instead. But the code already keeps FilterMaximum beside the state it bounds, so putting each limit on its own state type fits what is there. I need to check that DeadlyHealth and DeadlyAirState declare these constants with the same values, 21600, 3600 and 64800, so nothing moves.

The names get the same treatment. In the baseline branch, in the step limit and in the EVA loop, a DeadlyEva is bound to a local called "air", while "air" in the member loop means a DeadlyAirState. Naming the suit "suit" ends that clash. In the slice loop, "exposed" is true when the suit filter or outside oxygen lets the crew breathe, which is the opposite of what the word says. It becomes "breathing", so the check reads "if enabled and not breathing". Step's parameter "filtered" is passed the vessel's "sufficient" flag in the non-EVA path, so I rename it "sufficient" to match what it carries into Advance. Step still has an array called "exposed" holding the crew to charge. That one reads correctly and can stay.

The comment above the critical notice says the flag stays set once it fires. I want it to say that health rising above Critical clears it again. Before I write that, I have to check where CriticalAnnounced is reset, probably in DeadlyHealth.Apply or the recovery path, and make sure it resets against the same constant. Otherwise the comment would claim something the code does not do.

Edge cases: the comparisons keep their exact form. It is still <= for critical, still Points > 0 as the lower guard, still >= for "Clean", still <= 0 for "Dangerous". Only the right-hand sides change, so boundary behaviour is unchanged as long as the constants keep their values. The HealthFraction comment and the AirFraction summary still quote 6*3600 and 64800 s. That is fine as documentation, but they must be updated if the constants are retuned. I should also search the project for other stray 21600, 3600 or 64800 literals outside these files.

Tests should pin the values so a later retune is deliberate. HealthFraction returns 1 at full health points. AirFraction returns 1 at full air, and the status text reads Clean there and Deteriorating just below it. The critical notice fires at exactly the Critical value and not one point above. With no crew health, the step limit falls back to the health maximum. Loading rejects an "hp" or "filter" value above its maximum, and an "air" value above the air maximum, assuming ReadNumber treats that argument as an upper bound, which I should confirm.